When a supplier sends a message about an opportunity from the tendering screen, the message is recorded as coming from the buyer. It should be recorded as coming from the supplier, so the buyer sees who actually sent it and message threads show the correct sender.

In the tendering controller, the message data contract is built from the current opportunity and its contract notice reference. SupplierPPI comes from Model.CurrentOpportunity, BuyerPPI from contractNoticeRef, and the company code from CurrentUserContext. All of that describes a supplier acting on an opportunity. Yet MessageSide is hard-coded to MessageOriginSideDataContract.Buyer, which contradicts the rest of the object and mislabels who sent the message. The fix is to set it to MessageOriginSideDataContract.Supplier. The other fields already identify both parties correctly and should stay as they are.

I am keeping the value as a constant instead of deriving it from the user context. This action appears to exist only on the supplier side, so a fixed value fits. It still needs a check whether the buyer-side flow has its own controller, or whether it somehow goes through this one. I should also look at whether anything downstream filters or displays messages by MessageSide, since messages already saved with the wrong side will probably keep it. A test should confirm that the contract built here carries Supplier as its side.